The White Walker garrison override in FindNumberOfTroopsToLeaveToGarrison reaches the town through repeated explicit `(Fief)` casts on `settlement.Town`. These casts add nothing and make the expression hard to read. Access the town directly and keep the behaviour exactly the same.

Right now the override checks `mobileParty.ActualClan.IsWhiteWalker()` and then, through `((Fief) settlement.Town)?.GarrisonParty?.Party`, whether a garrison party exists. If both hold, it returns the smaller of a quarter of the party's head count and the garrison's free room, which is `PartySizeLimit * (1 - PartySizeRatio)`. Every garrison access goes through an upcast to `Fief`. Since `Town` is probably derived from `Fief`, `GarrisonParty` should resolve on `settlement.Town` itself, and the casts are noise. I'm dropping them in all three places rather than pulling the town into a local. That keeps the edit small and the logic unchanged.

The edge cases stay as they are. The null-conditional chain still sends settlements without a town or without a garrison to `_previousModel`. The non-null-conditional accesses in the return still come after that guard. A test should pin down a White Walker party of 80 against a garrison with limit 200 at ratio 0.9, which should leave 20, and a village, which should fall through to the previous model.